Any connected client can make any player the leader, group assist or target assist of any group, even when that client does not lead the group. Only the group's current leader, or the server itself, should be able to hand out these roles. Otherwise group roles can be changed behind the leader's back, which breaks who is allowed to invite and manage the group.

Today SetPlayerAsGroupLeadServerRpc, SetPlayerAsGroupAssistServerRpc and SetPlayerAsTargetAssistServerRpc are all marked RequireOwnership = false. Each looks up the server's copy of the group by group.groupID and returns early only when no such group exists; nothing checks who sent the call. I can't lean on RPC ownership, because GroupingManager is a shared manager object, not owned by any player. So I'll give each RPC a default ServerRpcParams and pass it to a shared helper, Utility.IsSentByPlayer, together with the leader's ID. The helper compares the sender's client ID with the OwnerClientId of the player with that ID, and lets calls from the server's own client ID through. Other RPCs across the project get the same check, so I keep the rule in one place.

The leader ID has to come from serverGroup.groupLeaderID, not from the group argument, because a client could send a made-up Group whose leader field names itself. Calls that start on the server still pass. Tests that call these methods directly leave the params at their defaults, and the sender then probably reads as the server client, so existing tests should still pass. A test should pin down that a member who is not the leader can't promote anyone, and that the leader can.